When a folder is opened for viewing, the list of .eml messages also picks up .emlx files. The file type search matches them because their extension begins with "eml". Only files whose extension is exactly .eml, in any letter case, should be listed and counted, so the grid and the total reflect real .eml messages.

Right now the code builds a DirectoryInfo for m_ViewFolder and calls GetFiles("*.eml") on the top folder only. The existing comment already says why this goes wrong: a pattern with a three-letter extension also matches longer extensions that start with it. So ".emlx" files come back, end up in the files array, and inflate totalCount. I keep GetFiles with the same pattern and add a filter on FileInfo.Extension that keeps only ".eml", compared case-insensitively. Windows file names ignore case, so "MAIL.EML" must still count. This fix is smaller than enumerating every file and filtering afterwards, and it keeps the existing "no matching files leaves the grid unchanged" path working, since an empty result stays empty. The comment should now describe what the filter does.

The listing in the other place, which builds "*." + strKind, has the same flaw and gets the same extension check, with "." + strKind as the expected extension. A test should put a.eml, B.EML and c.emlx in one folder and check that exactly two files are listed and counted. It should also check that a folder holding only .emlx files is treated as having no matches.